The tests that check message boxes only work by luck. The shared helper in the schematic editor tests polls the open forms on a timer and reads a box's text from private fields of Mono's message box. So the tests depend on one runtime's internals and on timing, and the helper sits inside one test class while another test class borrows it. I want a reliable, runtime-independent way for any test to run an action, have its message boxes answered without blocking, and get back every message shown, so tests can assert on their text or on their absence.

Right now `DismissMessageBox` starts a WinForms `Timer` with a 100 ms interval. On each tick it searches `Application.OpenForms` for a form whose type name contains "MessageBox". If it finds one, it uses reflection to collect every non-public instance string field, adds them to the text with `Environment.NewLine`, and closes the form. It returns null when no box appeared. The comment says plainly that this relies on Mono drawing the text itself and keeping it in a private field. On another runtime the box may not be a `Form` in `OpenForms`, and the fields may differ, so the helper could hang or return nothing. Even on Mono the reflection grabs every string field, not only the message. The helper is also `internal static` on `SchematicEditorTests`, and the other test class calls it through that class name, which is the wrong home for it.

I'd rather the tests not fight the real dialog at all. A small shared helper, `MessageBoxes.Answer(action)`, hands back the shown messages as a collection. The code under test probably shows its boxes through some wrapper that the helper can intercept; I still need to check that every call site on these paths goes through it. If one still calls `MessageBox.Show` directly, the action will block. Keeping the timer-and-reflection approach and only moving it to a shared place would leave both the runtime dependency and the timing risk in place.

The return shape changes from a nullable concatenated string to a sequence. So the callers change with it. The duplicate-terminal checks become `Assert.NotEmpty`. The "edit test" menu path becomes `Assert.Empty` instead of `Assert.Null`. The startup warnings are joined with "\n" before `Assert.Contains`. Several boxes from one action now stay as separate entries rather than running together, which is cleaner. Once the helper is gone, this file no longer needs `System.Reflection` or `System.Windows.Forms`. `System.Linq` is still used by `Names()`.

The tests should still show a few things. Adding a winding that reuses "H1" on the other side, or adding a winding with "H2" again in the add call that passes true, produces at least one message and leaves the part names at "H1 H2|S1 S2". Invoking `mnuProgramEditTest_Click` shows no message at all. Loading a part file with the changed lines reports "high voltage test" in one case and "does not exist anymore" in the other.